The document loader turns each page of an imported image into a temporary PNG using its own hand-written routine: it locks the bitmap's bits, picks 24bpp or 32bpp with alpha, works out a dpi and copies scanlines into a PNG writer. Other parts of the project already save PNGs, so this is a second, separately maintained way of doing the same job. Page PNGs should come from the project's one common PNG save path. That way imported pages keep the image's resolution, match PNGs saved elsewhere, and any fix to PNG output reaches the loader too.

Today ConvertToPng loads the file and steps through its frames when it has more than one page. For each page it chooses Format32bppArgb if the source pixel format has alpha and Format24bppRgb if not. It rounds HorizontalResolution to a whole dpi and falls back to PngReader.DefaultDpi when that comes out at zero or below. It then locks the bitmap and copies each row through Marshal.Copy into a PngWriter opened on a temp file from ProjectUtility.GetTempFileName. That is a whole low-level PNG encoder call site kept just for this loader. It is the only reason the file imports System.Runtime.InteropServices, and it has its own rules for format and resolution.

I want each page handed straight to ProjectUtility.SaveAsPng(image, page), so this loader shares the PNG output other code uses. The other choice would be to keep the LockBits loop and only tidy it, but that still leaves two encoders that can drift apart on pixel format or dpi. With the loop gone, the InteropServices using goes too. The doc comment needs rewording. It should no longer promise a specific bit depth, and it should say that a page with no resolution reads back as 96 dpi. I still need to confirm that SaveAsPng really keeps alpha and writes the image's own resolution, because the old code took care of both itself.

While I'm in the loader, I'll simplify the setup of files and replaceItems and drop the fallbacks for a null Files or a null ReplaceItems on a Replace operation. That is only sound if every caller fills both in. I still need to check the places that build the load parameters before I rely on it, because a null would now throw instead of quietly loading nothing.

A test should load a multi-page TIFF and check that it gives one temp PNG per page, in page order. It should confirm that a PNG with transparency keeps its alpha, that a 300 dpi scan comes back at 300 dpi, and that an image with no resolution reads back at 96 dpi. The number of pages and their order should match what the loader produced before.